The motion calibration task can start even when the detection threshold is empty, or when the camera Z height is empty on a machine that has a Z axis. The run then fails partway through instead of being refused up front with a clear message. Also, the "circle recognition failed, skip this point?" prompt should appear on the UI thread, not from the worker running the grid.

Check already refuses the run when the camera is missing or the grid or step fields are unset, and when neither IsCalib nor IsVerify is selected. It never looks at Threshold or CameraZPos. Do probably casts these nullable values when it starts, so an empty field shows up as an exception after motion may have begun. I'll add a check before the mode check that rejects an empty Threshold in every case. It also rejects an empty CameraZPos, but only when taskObj.AxisZ is not null, since without a Z axis that height is never used. It reuses the MotionCalibTaskThresholdOrCameraZPositionIsNotSetCorrectly message the sibling grid task uses, so both tasks report this the same way. The sibling task makes the same two-part test. A test should cover each combination: no threshold, a Z axis with no height, and no Z axis with no height (which must pass).

The skip-point prompt in Do runs on the worker thread, so the box has no UI owner. Running it through workerDispatcher.Invoke shows it on the dispatcher's thread and still returns the result to the loop. I still need to confirm that workerDispatcher is captured from the UI thread before the task starts. The branching on the answer stays as it is.